The integration test classes name their tests and group their sections with "J" codes such as J9, J11 and J14. The class summaries list these codes too. The codes mean nothing to a reader, and they drift as tests are added or moved. When xunit reports a failure, the name should say what broke, not point to an outside numbering. Remove the codes from test method names, section comments and class summaries in the lobby menu tests and the sibling test classes. Keep the behaviour-describing part of each name and leave every test body unchanged.

Today every [Fact] in LobbyMenuTests starts with a code and an underscore, for example J11_MissionPanelListsTheChainsAndPaysAFinishedMission or J17_MenuTutorialStepsAreSavedAndResumed. The section banners have the same prefix ("// ---- J12 ranking ----"), and the class summary lists the codes in parentheses: J9, J11, J12, J14, J15, J17. Each name already describes its behaviour after the prefix, so the code adds nothing except a link to a numbering that the test files do not define.

That numbering is the problem. Someone reading a failing run sees "J14_..." and has nothing in the test files to look it up against. The sibling files show the codes are spread out and out of order: StartRoadTests has J1 to J5, LobbyTests has J6, J7, J8, J10 and J13, PartyMatchTests has J16, J18 and J19, the battle tests have J22, J26 and J27, and StoryTests has J24, J25, J30 and J31. Keeping them in sync is upkeep with no payoff. So I take them out everywhere at once rather than in one file, or a reader will think the remaining ones still mean something.

The change is mechanical. I strip the "Jnn_" prefix from each method name, the "Jnn " token from each banner comment, and the parenthesised code list from each summary. I rewrite the rest of each summary so it still reads well. In the battle file the codes are mixed into the text ("J22 team battle flag, J26 AI bots and NPCs, J27 fighting"), so there I keep the descriptions and drop only the codes. I considered moving the codes into a [Trait] attribute so they could still be filtered on. I'm not doing that, because it keeps the same meaningless link in a less visible place. Test bodies, helpers such as MissionPanel, RankRow and BuildingPrefabs, and the internal TutorialPrefabs stay as they are.

Renaming has edge cases. Two methods in one class must not end up with the same name. LobbyTests has two J6 and three J13 tests, and their suffixes differ (GiftBoxClaimsAGiftAndRefreshes, ClaimAllEmptiesTheBoxAndRefreshesTheWallet, ClaimAllWithAnEmptyBoxIsRefused), so they stay distinct. Within LobbyMenuTests the suffixes are all different too. xunit runs tests by reflection, not by name, so renaming cannot change which tests run. Names are only scoped by class, so a match across classes would also be harmless.

What else might depend on the old names needs a look. A CI filter, a run script or a document that filters on "J11_" or similar would silently match nothing after the rename, and that should be searched for across the project. TutorialPrefabs is internal static, so another class probably calls it. Because I'm not renaming it, those callers are unaffected. I also need to check any further test files that are not one of the ones named above, so the cleanup is complete. A grep for the pattern J followed by digits and an underscore in the tests, and for "(J" in summaries, should come back empty.

No new test is needed because behaviour doesn't change. The check is that the suite builds, and that xunit discovers the same number of tests as before, each under its new name and each with the same result. If the count drops, a rename broke an attribute or clashed with another name. If it stays the same and every test passes, the codes are gone without losing anything.